The configuration screens for switching distance units and display language have no test coverage in the UI test suite. A regression there would go unnoticed. Examples are a unit change that is not written to the config file, a language switch that does not reload the string table, or navigation that leaves the wrong screen on top. I want an end-to-end test that walks from the main menu into these screens, changes units and culture, checks that the results take effect and persist, and restores the defaults afterwards.

The test class already drives the view models through the main menu, using helpers like Top<T>, panels and BackToMainMenu, but no test reaches the config menu's unit or culture screens. I plan to enter through MainMenuSimpleModeVM.OnConfig and take the ConfigMenuBaseVM from the top of the panel stack. From there I open UnitVM, set DistanceUnit to FeetUS and confirm. The config menu should be back on top as the same instance. The setting should be in context.Configuration, and "FeetUS" should appear in the file at ConfigFilePath, which shows the change is persisted and not only held in memory.

The culture switch needs a second language, and the test environment probably ships only English. So I write a small Deutsch.lng into the language folder, the way a system-file transfer would place it, and re-run StringTable.Init on that folder. After picking "Deutsch" on CultureVM, I expect the panels to collapse to a single main menu, because the language change rebuilds the UI. The configuration should hold the new culture, and StringTable.Translate("Default") should return the German text.

Edge cases come from state shared across tests. The culture and unit settings live in the configuration and the static StringTable, so the test must switch back to English and check that the translation reverts. It must also reset the unit to Meter before calling BackToMainMenu, or later tests may run under the wrong language or units. No production code needs to change for this.